Tests that run classes with no Operate (background workers, helpers such as CheckOutModel or dowork) inside a signed-in request are noisy today. Each one has to wrap its code and repeat the service page and an empty query. They need one short way to run a piece of code the way its calling handler would, get back what it returned, and get the SQL it sent.

Right now the helper Sql(Action, cookies) hands the private Run an action against "Service.ashx" with an empty query and throws the response away. The worker tests instead go through Site.Call(new Direct(() => ...), "Service.ashx", "", out sql). That means building a Direct around a lambda and restating the page and query in every test, when they only ever want the default signed-in service request. The return value only counts because Direct writes it out as the answer.

I'll add a public Run(Func<object>, out string[] sql, cookies = SignIn). It runs the code inside the private Run, writes what the code returns to the response, and gives back the captured text. Sql can then go through it by returning "" after the action. I'm choosing a Func over reusing Direct so that callers need no wrapper type. Return values such as w.State or f.Operate(...) should still arrive as their string form. Each worker test then switches to Site.Run. The tests should pin down that the returned text matches, for example "2" and "no progress row", and that the captured SQL is unchanged.